The day-five daily reward picks which tier page of the shop gets the new skin, but it always records the skin in the first tier's saved list. The page falls through to tier 2 even when tier 0 still has room. When every skin is already unlocked, the UI is left blocked. The reward should go to the first tier page with room, be saved under that same tier, and never leave the UI stuck.

Today `subListNum` starts at 0 and becomes 1 when tier 0 is full. The tier-1 check then runs unconditionally. So if tier 1 is full and tier 0 is not, the skin goes to tier 2 even though tier 0 had room. Separately, `unlockedSkins[0].Add` hard-codes index 0, so the saved data and the shop page disagree whenever the skin lands on page 1 or 2. It probably reappears elsewhere after a reload. The early return for `AllUnlocked` also skips `DisBlock()`, so the block put up earlier is probably never lifted.

I'll make the tier-1 fallback run only when we already moved off tier 0. I'll save under `subListNum`, and call `DisBlock()` before the early return. A test should launch on day five with tier 1 full and expect counts (2, 16, 0). It should then launch with tier 0 full and expect (16, 1, 0). Both saved and displayed counts should match.